Exporting a layout currently does nothing. After the model type check and the path dialog, no file is written. Separately, once a scene export finishes, the progress bar stays on screen. Layout export should write the chosen file, and the progress bar should close when scene export completes.

In the layout export handler, after `CheckLayoutModelType(layout)` passes, the code calls `GetExportPath("layout",1)`. It stores the result in `file_path` and then returns without using it. The export is never actually performed. The fix is to await `MainWindowRibbon.Instance.Export_Layout(file_path)`. I am relying on that method writing nothing when the path is empty, which is what a cancelled dialog returns. That behaviour still needs a check in `Export_Layout`. If it does not hold, I need an explicit empty-path guard here.

In the scene export, the background work sets `ProgressData` to 100 with "导出成功". Nothing ever hides the bar afterwards. I will call `MainWindow.GetInstance().ShowProgressBar(false, false)` right after the awaited task and before `AddContextAction.Invoke(JData)`, so the bar closes once the export succeeds. Tests should cover three things: a layout export writes a file, a cancelled dialog writes none, and the progress bar is hidden after a scene export.